The BuscaGrupos forms have picked up leftover code: unused using directives, locals that are assigned but never read, and stale comments. Compiler warnings are noisy and the code is harder to read. It should be tidied up without changing any behaviour.

In this file the attendance loop walks GridViewAlumnos.Rows and skips the new row. It then reads cumple_asistencia through Convert.ToInt32. It also fills claveUnica and totalFaltas from their cells, but as far as I can tell neither is read later in the loop, so both are dead work. Several using directives are unused: Drawing2D, Printing, NetworkInformation, and a static import of the VisualStyleElement ToolBar. The comment about re-declaring fila is just noise. I'll remove all of these. I'll keep the Convert.ToInt32 line as it is, so a null cell still counts as 0 and a DBNull still throws.

The same cleanup applies to the sibling form files. That means removing unused locals and redundant duplicate cell references, and writing SqlConnection without the full namespace prefix. Before I drop each import, I should confirm nothing else in that file depends on it. No behaviour changes, so the check is that the project builds and a smoke test shows rows with and without attendance still styled as before.